Amy's opening greeting currently comes out as a field name rather than the greeting text, and the review model type has no greeting at all, so it throws. Separately, the tail end of a streamed reply is lost when it never fills the buffer. The greeting should be real text for every type, and the whole reply should reach the user.

The greeting property switches on AmyType and returns nameof() of each greeting field. That yields identifiers like "_initialAmyresponseReview" instead of the text they hold. ReviewModel has no case, so it falls through to the default and throws InvalidOperationException. The fix is to return the field values themselves. ReviewModel should fall through to the same review greeting as AnalyseModel, because the new test expects "I'm here today to review the current Calmeto model." for ReviewModel.

AppendCompletionText only passes text on once _bufferThis grows past _bufferLength. Whatever is left over when the stream ends sits in the buffer and never goes out. That is why the streaming test could only check StartsWith. I add an isLast parameter that defaults to false, so existing callers are unaffected. When isLast is true, any non-empty remainder is flushed. The flush must not run when the buffer is empty, to avoid emitting a blank piece. The OpenAI wrapper then needs to call AppendCompletionText(string.Empty, true) after the stream completes. The other wrappers probably need the same call, which I still have to check. Tests should assert that the concatenated pieces equal the full answer exactly, and that ReviewModel returns its real greeting.